Searching submitted filings under Mono pops up a "list position" error box, because binding a result raises ListChanged while BindingSource.Current throws. The test suite tolerates that message everywhere. Searching should show no error box at all, and the tests should insist on it without extra fault-only cases.

Right now `Ui.NoErrors` passes as long as every message shown is "list position". That exception is carved out because a search's ListChanged handler shows the BindingSource.Current failure in a message box. `SearchResultShowsNoErrorBox` in this test class exists only to pin that fault. It signs in, submits a filing with a fresh id, opens the sent-filings form, types the id into `mruIdentifikator`, searches `bsPodania` for one row, and asserts `Ui.Messages` is empty. Once the search no longer raises the error, that test only repeats what a strict `NoErrors` already asserts.

So I am making `NoErrors` assert that `Messages` is empty and dropping the separate fault test. Keeping both would duplicate the check, and I am folding the version fault test the same way. A few things still need a look. I should confirm that a search-driven test still ends with `NoErrors`, so the Mono path stays covered. I should also check that `Submit` and the `Search<object>` helper are still used elsewhere in this class.